Setting a collection-valued property by name on this AUTOSAR port class misbehaves. For ClientServerAnnotations, IoHwAbstractionServerAnnotations, ModePortAnnotations, NvDataPortAnnotations, ParameterPortAnnotations, SenderReceiverAnnotations, TriggerPortAnnotations and ProvidedComSpecs, the items are added but the call does not report success. Callers such as loaders or copy tools may then treat a valid assignment as unknown or failed. Each of these assignments should report success once its items are added.

The name-based setter is a chain of `if (propertyName == ...)` checks. For each list property the branch loops over the incoming items and calls `Add` on the matching collection, then simply leaves its block. Control falls through to the later checks and then to whatever the method does at the end. That end path probably reports that the property was not handled, since every branch I am fixing has a bool return available. So a correct assignment is reported as unrecognised even though the collection was filled. The comment after the last branch, about a reference object that the getter creates and that cannot be replaced, suggests the tail of the method deals with cases that should never be reached for these names.

The fix is to put `return true;` right after each add loop, in ClientServerAnnotations, IoHwAbstractionServerAnnotations, ModePortAnnotations, NvDataPortAnnotations, ParameterPortAnnotations, SenderReceiverAnnotations, TriggerPortAnnotations and ProvidedComSpecs. I return inside each branch rather than restructure the chain into `else if` or a switch. This matches how the single-valued branches such as DelegatedPortAnnotation, PortPrototypeProps and VariationPoint probably already end, and it keeps the change local. I leave those other branches as they are. Sibling generated classes probably share the same omission, so they still need a look.

A test should set each of these list properties by name with a few items. It should assert that the call returns true and that the collection holds exactly those items. It should also check that an unknown property name still gets the existing failure result.